The HW8 Dixon speed converters for Wendy and Zalmevan sources, in both plain and redundant forms, build their chain steps by writing out long namespace paths that begin with BobToWendyConverterModule. Inside these deeply nested namespaces, that leading name is looked up from the current namespace outward, so it could bind to something other than the root module. The chain steps should always resolve to the intended root-level converters. Unneeded imports should also be dropped.

Each TransferImpl here creates SpeedTransferDefinition or RedundantSpeedTransferDefinition objects for the Wendy→Zalmevan, Zalmevan→Zalmevan2 HW8 and HW8ToHW8_Speed steps. It passes each intermediate config through configProfileManager.Value.CreateProfileFromConfig before handing it to the next step. Those class names are qualified starting from BobToWendyConverterModule.Converter..., but the code sits inside BobToWendyConverterModule.Converter.DixonTransfer.UM.HW8.Wendy.Speed. C# resolves the first identifier against the enclosing namespaces first. So if any namespace or type named BobToWendyConverterModule is declared anywhere along that chain, the path quietly retargets or stops compiling. The comments stress that the HW8 variant of the Zalmevan step is required, so the wrong definition is not acceptable. Prefixing each path with global:: fixes the lookup at the root. A using alias would also work, but it would need a separate alias name for each of three steps that all share the class name SpeedTransferDefinition. The same edit goes into the Zalmevan-source and redundant siblings. The Helper.Log and Helper.Throw imports are probably unused in these files, so I am removing them, though I should check that the build stays clean.

A test should load every exported ITransferDefinition into the real ConfigProfileManager. It should then check which definition is chosen for each stored profile type and HW8 device pair, using uninitialized profiles and devices because they need WPF to construct.